ShowCarVisuals in PurchaseCarMenu is hard to read. It stores intermediate values in variables named temp, temp1, temp2 and temp3, computes a vinyl colour that it never uses, and then looks the same colour up again inline. Please tidy it so the names say what each value is and no lookup is duplicated. Behaviour must stay the same: body colour, decal power, decal colour and the preview texture.

Right now ShowCarVisuals reads CurrentVinylIndex into temp and the vinyl's colour ID into temp1. It resolves that ID into temp2 and the body colour ID into temp3. Then it ignores temp2 and calls Colors[VinylsColorID[temp]] a second time when it sets _DecalColor. The opaque names and the dead local make it easy to misread which index feeds which lookup. I'll give the vinyl index a name that says what it is and resolve the vinyl colour once into a named value, then pass that value to SetColor. The body colour ID is used only once, so I'll inline its lookup instead of keeping temp3. The existing comment says CarColorID and every VinylsColorID entry must be valid indices into Colors, so I'll keep it next to the body colour assignment.

One subtle point is that the vinyl colour is still looked up before the branch, even when vinylIndex is 0. That matches what happens now, since temp2 was already computed unconditionally. Any out-of-range ID would throw in the same place as before, so I'm not moving it into the else branch. The branch on index zero, the _decalPower values of 0 and 1.0, and the myTextures[vinylIndex] preview all stay the same. A check should confirm that body colour, decal power and decal colour come out identical for a vinyl index of zero and for a non-zero index.